The header control that wraps the native SysHeader32 no longer builds. The shared Windows interop definitions now use the Windows SDK spellings for message, notification, style and flag constants, and this control still refers to them under the old grouped names. The same breakage shows up in several neighbouring UI classes. The control should compile against the current interop definitions and behave exactly as before: column clicks, sort glyphs, column insert, delete and resize, divider hit-testing, and ESC cancelling a splitter drag. Until it builds, the rest of the UI library cannot ship.

The control refers to native constants through small grouped enums. The window style comes from CommCtrl.HDS.BUTTONS. Header messages come from HDM.LAYOUT, HDM.SETITEMA and HDM.SETITEMW, HDM.INSERTITEMW, HDM.DELETEITEM and HDM.HITTEST. Window messages come from WM.NOTIFY, WM.LBUTTONDOWN, WM.KEYFIRST and similar, the click notifications from HDN.ITEMCLICKA and HDN.ITEMCLICKW, and the hit-test result from HDHITTEST.ONDIVIDER. The nested HDITEM.Mask and HDITEM.Format enums use short members like FORMAT, STRING, SORT_DOWN and BITMAP_ON_RIGHT. The interop layer now spells these the way the SDK headers do: HDS_BUTTONS, HDM_LAYOUT, WM_NOTIFY, HDN_ITEMCLICKA, HHT_ONDIVIDER, and inside the nested enums HDI_FORMAT, HDF_STRING, HDF_SORTDOWN and so on. Every one of those references is now a compile error.

I'll rename at each use site rather than add alias enums that map the old names onto the new ones. An alias layer would keep two vocabularies alive for the same values and hide which one is canonical. The sibling classes are already moving the same way: the column-width code uses HDI_WIDTH and CommCtrl.HDM_SETITEMW, and the context-menu handler uses WinUser.WM_CONTEXTMENU. Keeping the old names here would leave this file as the odd one out. The SDK names also make each line easy to check against the Win32 documentation.

The unqualified forms such as HDM_LAYOUT and WM_LBUTTONDOWN need to resolve the way the old enum type names did. That is probably through a using-static or an inherited scope, but I still need to confirm for each name. HDS_BUTTONS stays qualified with CommCtrl, as HDS did before. The casts stay where they are: (int) on the WndProc cases, (Int32) on SendMessage, and (uint) and (int) when filling item.mask and item.fmt. The arithmetic WM_NOTIFY plus ReflectedMessageOffset is unchanged.

The one spot that is more than a rename is WmNotify. The switch tests nm.hdr.code against the HDN click codes cast with unchecked((uint)...). Under the new interop the code field is probably signed. HDN codes are negative offsets from the header notification base, so a signed value can't match uint case labels. I'll switch on unchecked((uint)nm.hdr.code) so both sides are compared as unsigned. The alternative is casting the labels to int, but that touches more lines and reads worse next to how notification codes are usually written. The unchecked matters because a negative code must wrap, not throw, if the project ever builds checked.

Behaviour must be identical, and the risky spots are the flag combinations. The non-primary path under SupportsSortGlyphs still has to add HDI_BITMAP and clear hbm. Otherwise a glyph drawn by the non-styled path would linger. The older-control path has to keep HDF_BITMAP with HDF_BITMAP_ON_RIGHT. HorizontalAlignment must still map HDF_RIGHT and HDF_CENTER to Far and Center, with anything else reading as Near. PreFilterMessage must still bound its check between WM_KEYFIRST and LastKeyboardMessage, and still end the splitter drag when WM_KEYDOWN carries Escape. The other files in the same namespace need the same treatment, and I should check that no HDS, HDM, HDN or WM enum reference survives elsewhere.

A build is the first check. Beyond that, a test should simulate a header item click notification and assert that OnItemClick receives the column from HwndColumns at nm.iItem. That guards the signed/unsigned switch. I'd also check the HDITEM fmt for the primary sort column in both glyph modes, and that a hit test on a divider returns the Index of the HwndColumns entry at iItem. Finally, Escape during a splitter drag should still end it with SplitbarEnd(false).